Controls that are only the PDA's 21-pixel height still show text in whatever font size they carry, so a larger font gets cut off. The form should look as it would on the device, with every such control's text fitting its height, not only the form's own default.

Today FormInit sets the client size from g_dMulty and g_iOSY and gives the form Tahoma at 8 points. That only covers controls that inherit the form's font. Any control whose Font was set on its own keeps that size, even when its height is 21 pixels or less, and text above 8 points does not show properly in that height. Setting the form font alone cannot reach those controls, so I walk the control tree recursively from the form. For each control with Height at most 21 and a font larger than 8, I replace the font with one of the same family and style at 8 points. I leave taller controls and smaller fonts alone, and I recurse into every child so controls in panels are also reached.

Heights must already be final when FormInit runs, so callers probably need to call it after InitializeComponent. That still needs a look. A test should check that a 21-pixel control at 9 points ends at 8 with its family and style unchanged, that a 22-pixel control keeps 9, and that a nested control is handled too. The grid read-only settings elsewhere are separate and need nothing here.